When the app runs under Uno's Win32 host, the main window does not behave properly around the tray icon. Minimizing to tray on close or on a minimized start does not reliably hide the window. Clicking the tray icon does not reliably bring it back to the front. Single-instance activation also appears to register the wrong window, because the handle it gets is not a real Win32 window handle on that host. Hiding to tray and restoring from it should work under the Win32 host, with the window hidden and then shown and activated properly.

Right now MainWindow passes WinRT.Interop.WindowNative.GetWindowHandle(this) to MainWindowActivation.Register on first activation. Under Uno's Win32 host that call returns Uno's own window id, not an HWND, so whatever MainWindowActivation does with the handle works against the wrong value. Hiding to tray goes through AppWindow.Hide() at startup and sender.Hide() in the closing handler. The tray click restores with AppWindow.Show() followed by Activate(). On this host those AppWindow calls probably don't act on the real native window the way we need.

I'll add a Handle property that gets the real HWND from Uno.UI.Xaml.WindowHelper.GetNativeWindow(this), cast as Win32NativeWindow. It returns IntPtr.Zero when the cast fails, which covers other hosts. Registration then uses Handle. A HideToTray helper calls user32's ShowWindow with 0 (SW_HIDE) on that handle, and it replaces both Hide calls. For the tray click I'd rather not keep a separate restore path. I'll call MainWindowActivation.TryActivate(Environment.ProcessId), so that restoring from the tray probably follows the same path a second instance uses to raise this window. That keeps show and focus logic in one place, but I still need to check that TryActivate really shows a hidden window and doesn't only focus it. Calling ShowWindow with a zero handle on a non-Win32 host should do nothing, which is acceptable, but then hiding silently fails there.

Separately, the folder-opening code in another view changes from LaunchFolderPathAsync to LaunchUriAsync, probably for the same host-compatibility reason.

Tests should pin down three things. Start minimized with minimize-to-tray on and a tray icon present, and the window should be hidden, not minimized. Closing with minimize-to-tray should hide the window and cancel the close. A tray left-click should restore and focus the window.